In PlayerController, the swipe-direction checks compare the first and last touch points and then pass the result through a redundant `? true : false`. This hurts readability. The comparisons should read as plain booleans, and drag and launch behaviour should stay exactly as it is.

In two places PlayerController decides the drag direction by comparing touchList[0].x with the x of the last entry in touchList and storing the outcome in checkD. The first check tests for less-than, and the second, the pull-back that launches the player to the right, tests for greater-than. Each comparison already yields a bool, so wrapping it in a ternary that maps true to true and false to false only adds noise. I'll assign the comparison straight to checkD and keep each operator as it is. Strict inequality means equal x values still give false, so that edge case doesn't move.

I could also fold the `bool checkD = false;` declarations into the assignment, or drop checkD and test inline. I'm leaving both alone to keep the change small and the surrounding comments in place. Since behaviour is unchanged, a test only needs to confirm that rightward and leftward drags still set checkD the same way, including the equal-x case.